The fish table's integration tests cover shooting and skills but never touch the weapon side of the seat: the bet up and down buttons, upgrading the bet with gems, and the list of unlocked weapons. They should be exercised against the test server. Stepping the bet up and back must change the main player's bet and keep what the server answers. A bet upgrade must cost the player gems, pay its gold and keep the coin balance matching the server. The weapon list must then show the new level open. Without this, regressions in these flows go unnoticed.

Today the test file has a skills section. Its coin check waits up to 70 seconds for the main player's coin to equal the server's balance for the player's ark id. The helper TapSpecialShoot looks up "SpecialWeaponShoot" with GameObject.Find and clicks it if it is found. There are no tests for the bet buttons or for WeaponSystem. The scene builder also gives each PlayerUICtrl seat only a shoot button and its blockers, so there is nothing on the seat to tap for the bet. That is why the scene builder has to add AddBet and MinusBet children. They get Buttons that send OnBtnClickAddBet and OnBtnClickMinusBet(false), and they are set into m_BetBtnAdd and m_BetBtnMinus.

To tap seat buttons I want one helper, TapSeat. It gets the PlayerUICtrl for the main player's seat through PlayerUIManager and clicks the named child's Button through OnPointerClick. Going through the pointer event is closer to a real tap than calling the handlers directly. Scoping the lookup to the player's own seat also matters. GameObject.Find picks any active object with that name, and with one shoot button per seat it could hit another side of the table. So TapSpecialShoot becomes a call to TapSeat as well.

The new test enters the fish table. It taps AddBet and waits for bet_value to reach 20, then taps MinusBet and waits for 10. The minus step can fail quietly if the seat has locked bet changes or if a skill is running. So its message reports bet_value, IsLockChangeBet, the game's BetType and the skill models under m_SkillRoot, which makes a failure readable. Next it subscribes to BetUpgradeEvent and WeaponListEvent and calls onPressBetUpgrade. It expects level 4 and the gem count dropping from 50 to 30. It then reruns the coin-in-step check, because the upgrade pays gold. After that it calls onGunInfo and expects five entries with "unlocked" true. These numbers depend on the test server's starting state, so they pin down that state together with the client.

The coin check has an edge case. While the player fires, a skill crab can be caught. Its weapon (drill, electric gun) then waits for a tap and holds coins back. The old check could time out, or pass while a skill is still pending. So the wait loop taps the special shoot button each step. It succeeds only when the coins match and RunningSkill reports nothing for Drill, Electric and Bomb. The limit rises to 90 seconds because the skill needs time to finish. Tapping SpecialShoot when no skill is active should be harmless. With the seat-scoped lookup, though, the button object has to exist even while inactive. It does, since the scene builder creates it and calls SetActive(false). I still need to check that Transform.Find reaches inactive children and that clicking an inactive button does nothing.

Finally, the try/finally returns to the lobby so later tests start clean. The server's bet and upgrade handling, and the weapon list response, probably need matching support in the test server. I still need to look at that.